When the battle results reconcile soldier losses, all of a unit's survivors are subtracted from only the first soldier entry with that id. The excess gets clamped away, and any later entries with the same id still count those troops as lost. Survivors should be spread across every matching entry so the reported losses are correct.

Right now the loop over `this.units` counts each unit's survivors as `1 + u.subUnits.Count`. It then finds the first `SoldierData` in `armyData.soldierDatas` whose id matches and subtracts the whole count from `lost`, clamping at zero. The existing comment admits that survivors for one id can exceed that entry's count. When there are several entries with the same id, the surplus is thrown away and the other entries keep their full loss, so losses come out too high.

I'll keep a running `survivors` total and look only for entries with `i.lost > 0`. From each one I take `Mathf.Min(survivors, lost)` and move to the next matching entry until either runs out. Filtering on `lost > 0` is what ends the search, because a drained entry is never picked again. I keep the zero clamp as a guard. A test should use two entries with the same id and more survivors than the first entry lost, and check that the second entry is reduced by the remainder. It should also cover survivors exceeding all entries, where every entry ends at zero.